The record-writing and protocol-replacement code in LansaLin.Core.Methods has local variables whose names say nothing about what they hold. A dictionary of new header IDs is called exMap, a protocol's author ID is author2, and the boolean from the record check is checkResult2. One line also carries a pointless "?? null". Anyone reading the replace flow has to trace each variable back to find its meaning. I want these renamed to describe their contents and the redundancy removed, with no change in behaviour, so the invariants the comments describe can be checked at a glance.

Two areas of this file use unclear names. After a record is written, the code looks up `checkResponse.Result` by EndId with `TryGetValue` into a boolean called `checkResult2`. It counts the record as failed when the key is missing or the value is false, and it does this in two places. The "2" suffix suggests there is a first checkResult somewhere and that the two must be kept apart, but inside each scope it is just "does this record exist after the write". I'll call it `exists` in both places. Each one is declared in its own `if` condition, so sharing the name is fine as long as nothing else in those scopes is already called `exists`, which I still need to confirm.

The replace method is the larger part. It builds four dictionaries. `failMap` and `map` already read well, but `exMap` holds `protocolEMCElementMap.First().Value.HeaderId` for each successfully formed protocol. The later result loop reads it straight into `out string newHeaderId`. So the honest name is `newHeaderIdMap`. The comment says every entry ends up either in failMap or in map, dateMap and exMap together, and I'll update that comment along with the rename so the invariant still names the right dictionary.

`author2` is only set from `protocol.Author.Id` when the replacement has an author, and then passed into the forming call as the author argument. `protocolAuthor` fits it, alongside `protocolDate` and `protocolId`. I'm choosing plain descriptive renames over reshaping the dictionaries into one record type. That would be cleaner, but it changes more than this task needs and makes the behaviour harder to check by eye.

`DateTime? protocolDate = protocol.Date ?? null;` does the same as assigning `protocol.Date` directly, since coalescing a nullable with null gives the original value. Dropping the `?? null` leaves the semantics unchanged. The priority rule in the comment, that the replacement's date wins and the stored protocol's date is the fallback, is handled further down and stays untouched.

The edge cases are all about not changing behaviour. A missing key and an explicit false must still both count as failure in the write check. The `First()` call on `protocolEMCElementMap` still relies on the map holding exactly one element, as the comment says. In the result loop, a protocol missing from any of response, newHeaderIdMap or dateMap must still get the "Результат не содержит статуса операции!" message. Every use of `exMap` has to move to the new name, including the `Add` and the `TryGetValue`, or the build will fail, and the compiler will catch any I miss.

Related front-end code gets the same kind of cleanup (`strings` to `names`, `dictGets` to `readProtocols`, the misspelt `patientDefaultProtocalGroups`). Its logic stays as is. Tests need no new assertions because behaviour does not change. The existing replace tests should still pass, especially ones checking that a successful replace reports the new header ID and date, and that a missing check-result key produces a Fail with "Запись не удалась!". If no such test exists, one covering a mixed batch with one failed and one formed protocol would pin down the invariant described by the renamed map.